Report models need a regression test covering a few save and load paths that are easy to break. The binary file must keep freehand (pincel) drawings. Reading the model's XML copy must actually fill the object passed in, which does not happen today. A subreport that points back to its own model must come out with no subs rather than recursing. A file saved with a null drawing must be cleaned and rewritten when it is read, so that listing the folder shows only real drawings. Saving the groups should also list them back by name.

The XML reader in the persistence base deserializes and assigns the result straight to the parameter `objeto`. That assignment never reaches the caller, so `CarregarXML` returns with the passed `RelatorioTORTEZA` untouched. I am changing it to copy the deserialized values onto the caller's object with `Funcoes.Mapear`. The test then creates a fresh `RelatorioTORTEZA`, loads `laudo.rel.xml` into it, and checks both the name and the drawing types, "laudo quadro subrelatorio". Without the fix the name would be empty. The pincel drawing does not appear in that XML copy, and the assertion records that.

The binary readers now use a binder that accepts only the project's own types plus primitives, strings, `decimal`, `DateTime`, `Point`, `Bitmap`, arrays, and `List<>` or `Nullable<>` of those. A pincel keeps its points as a `List<Point>`, so I want a test that saves a model with a pincel and reads it back through `Carregar`. If the binder rejected any type a real model uses, the read would fail and old files would stop opening. Reading back "quadro pincel subrelatorio" after the round trip pins that down.

The self-referencing subreport is the risky edge case. Its `Texto` names the model that contains it, so resolving it naively could recurse without end. The test requires `getSubs()` on that drawing to be empty. I also check that `Salvar` leaves the drawing types in `m.Desenhos` in their original order, because the caller keeps using that object.

For the null drawing I switch `Configuracoes.ativo.AppID` to "40" so the save skips the XML copy, append a null, save, and then restore the AppID. `Carregar` must drop the null. A later `listar()` on the folder must return a single model with 3 drawings, which shows the cleaned file was written back and not only filtered in memory. The group test just adds an ordered check that `listar()` returns "Rx" and "Tomo" after the two saves. How the cleanup and the circular-subreport guard are implemented in the model code still needs a look.